The render tests each set up their own throwaway product home folder in the temp directory. They then depend on whatever L-system happens to be the first built-in example, which is assumed to be a Koch curve. This makes the tests fragile in two ways. They fight with other test classes that also reset the product home, and they break silently if the example data changes. The render tests should share the common test home. The L-system check should draw a Koch curve that the test itself defines, so the pixel assertions stay meaningful.

Right now NewFractal calls ProductInfo.ResetProductHome with a class-level Home path. That path is built from the temp folder and a fresh GUID. NewFractal then calls CreateProductHome before setting up data files and macros. Since the product home is global state, other test classes probably reset it too, and tests running in parallel or in sequence can end up pointing at different folders. There is already, or will be, a shared TestHome whose Folder is probably initialised once for the whole run. So I drop the local Home field along with the System.IO import that only it needed. Instead I touch TestHome.Folder through Assert.NotNull, which forces that initialisation and fails loudly if it does not happen.

The L-system test also relies on the first example being a Koch curve. The comment says so outright. That coupling is wrong: the test checks stroke pixels at the ends of the image, so any change to the example set would make it fail, or worse, pass for the wrong reason. In LSystemImage I set f.LSystem to a new LSystemTools.LSystem named "Koch", with "Angle 6", "Axiom F" and the rule "F=F+F--F+F". This is the same curve the comment describes, now pinned down. I rewrite the comment so it no longer mentions "the first example".

I still need to check that the LSystem constructor takes a name and a definition text with CrLf-separated lines. I also need to check that assigning f.LSystem is enough for the order and rotation properties to apply. The test should keep asserting that the flat and upright images show strokes near the ends while the watermark covers the middle, and that f.IsMarked holds.